In the helper list, a helper that has a supporter card never shows that supporter's icon. The bundle request for the supporter picture fetches the wrong texture, so the slot stays on the placeholder or shows the wrong picture. Each helper row should show its supporter's icon.

When supporterCid is greater than 0, the code builds _supporterTexName as "cha_2d_icon_" plus the zero-padded id. It then calls AssetBundleManager.LoadRequest on "Bundle/Card_Icon" with _spriteName instead. _spriteName is probably the leader's icon name. Until something loads, _supporterIcon is given the same placeholder tex as _charaIcon. The loader probably polls GetObject by _supporterTexName later, the same request-then-poll-by-name pattern the banner and map code use. If so, that name is never requested, so the supporter picture never arrives. The fix is to pass _supporterTexName to the request, which keeps the request and the poll on one name.

I'm not changing the supporterCid == 0 branch, which loads the empty icon from Resources. I'm also leaving alone whatever happens for negative ids. I still need to check how Update resolves _supporterTexName and clears it once the picture is shown. A test should use a helper whose supporter differs from the leader. It should check that the supporter slot ends up with the supporter's own icon, and that the leader's icon is unaffected.